Clicking the upload button with no file chosen still runs the whole upload, and the image tag written back has an unquoted src attribute. Names with spaces break the tag, and the signed URL's ampersands go out raw. The page should do nothing when no file is chosen, and the tag it prints should be well-formed for any object name and for both public and private buckets.

Today Button1_Click never checks FileUpload1.FileName. It always builds an ObjectMetadata and uploads, even when the user picked nothing. So I return early when the name is null or empty. It also calls ossClient.GetObject and never closes ossObject.Content, so a response stream is probably left open on every upload. The object is only fetched there, so closing the content right away is enough. Last, the tag is written as src={0} with no quotes. An object name with a space, such as "my photo.jpg", cuts the attribute short, and the query string of the private URL keeps bare ampersands.

I quote the attribute and pass the URI through HttpUtility.HtmlAttributeEncode, not escaping by hand, so the page emits valid markup. The test should pin down two cases. For a private bucket, the signed URL comes back quoted with &amp; between its parameters. With the bucket marked public-read, the public address comes back quoted, and the space in "my photo.jpg" is kept as it is. The test name also needs to drop "Presigned", since it now covers both cases.